The namespace alias for the Document Manager interop is misspelled as "SwDocusmentMgr" and sits right beside the wrapper alias SwDocumentMgr. This makes the toolbox-flag code confusing to read. It should be renamed to a correctly spelled name that clearly says it refers to the interop library, with no change in behaviour.

This file imports two aliases that look almost the same. SwDocumentMgr points to the PrivaLor.SolidWorks.DocumentManager wrapper, and SwDocusmentMgr, with its stray "s", points to SolidWorks.Interop.swdocumentmgr. The only place the misspelled alias is used is the line that sets ToolboxPart on a new SwDocumentMgr.DMDocument. That line picks between swDmToolboxStandardPart and swDmNotAToolboxPart based on setToolboxFlag. Anyone reading it has to look hard to tell which alias means the wrapper and which means the raw enum.

Fixing only the typo would give it the same name as the wrapper alias SwDocumentMgr, so I am renaming it to SwDocumentMgrInterop. That name says plainly that it is the interop side. Both enum references in that line need the new alias. Nothing else in the file should refer to the old one, but I will let the compiler confirm that. This is a rename only, so the same enum values are chosen and behaviour does not change. There is nothing new to test, and a clean build is enough. Nearby files are getting the same kind of clarity renames.